The bug detail form's loading code is hard to follow because names don't match what they hold. The duplicate loader's delegate is called asyncCommit2. The duplicate targets sit in an array called "dependencies". Time-tracking entries are iterated as "association". A loop variable named tracker hides the form's own tracker field. The time-tracking loader is wrapped in the association delegate type, which is confusing and may not match what its completion callback expects. I want these names and types to say what they are, with comments no longer apologising for them, and no change in behaviour.

The form starts several background loads in parallel, each as a delegate invoked with BeginInvoke and paired with a callback. Dependencies, duplicates, associations, time tracking and tags all follow that pattern. Two of them stand out. The duplicate loader's delegate is named asyncCommit2, which looks copied from some other loader. The time-tracking loader is wrapped in BugAssociationWorkDelegate, and a comment explains that this is harmless because the signatures match. Elsewhere, LoadDuplicates fills a local array named dependencies with duplicate targets, again with a comment saying so. The time-tracking filter loops over entries under the name association. The tracker-type loader uses a loop variable named tracker that hides this.tracker. All of these names mislead the reader, and the comments exist only to correct them.

For the delegates, I want the time-tracking call to use BugTimeTrackingWorkDelegate. The delegate name suggests that type is intended for it. It probably already exists, since nothing else is being added for it, but I need to confirm it is declared with the same no-argument signature as LoadTimeTracking. There is a second reason beyond readability. BugTimeTrackingAsyncCallbackMethod probably recovers the delegate from AsyncState to call EndInvoke. If it casts to the time-tracking delegate type, the current wrapping would fail at that cast. I should read the callback to see which type it expects, and make the BeginInvoke side match it. Renaming asyncCommit2 to asyncDuplicate is purely cosmetic, because the delegate is also passed as the state object and the callback only sees the object.

Inside LoadDuplicates, I will rename the array to duplicateTargets and shrink the comment to the part that still carries information. The array holds one entry per server duplicate record, in the same order. The logic stays as it is. Each record's duplicate_of_tracker_item_id is matched against bugList. When there is no match, a placeholder Bug is created with that ID and TrackerID 0. Then the array is assigned to bugDuplicates and passed through the dependencies cache. I am tempted to also rename depsCache here, but it is a shared cache instance used for both lists, so I will leave it.

In the time-tracking filter, the loop variable becomes entry. I also want to drop the (int) cast on bug.ID in the comparison with tracker_item_id, since the duplicate code already compares IDs directly with d.ID. The cast only disappears cleanly if bug.ID is an int, or a type that compares with tracker_item_id without narrowing. I need to check its declared type before removing it. Otherwise the comparison's meaning or overload could shift. The "only entries for this item" comment stays because it states a real rule.

For the tracker loop, I will rename the variable to projectTracker so that this.tracker is unambiguous. Then I can delete the comment about shadowing. The MoveNext positioning still advances once per added tracker until the current one is found, and its comment stays. An alternative would be to rename the field instead, but that reaches far beyond these lines, so the local rename is the contained fix.

Behaviour should be identical, so a test should pin down outputs rather than names. The time-tracking list should contain only entries whose tracker_item_id equals the bug's ID. The time-tracking async load should complete without an exception in its callback. Duplicates should come back in server order, with placeholders (TrackerID 0) for targets missing from bugList. The tracker combo should still land on the current tracker, not the first project tracker.